The small-tool tests each open their tool the same way. They render the launcher page, then press the tool's name in the navigation, and every test repeats those two lines. The repetition hides what each test is really checking, and it makes it easy to drift from how a user actually reaches a tool. I want a single, clearly described way for these tests to open a small tool the way a user does, so each test reads as "open this tool, then check its behaviour." The tests' assertions and coverage should not change.

Right now every test in SmallToolTests begins by creating a Toolbox, rendering LauncherPage through box.Context.Render, and awaiting page.Press with the tool's label: "Base64 转换器", "JSON 格式化", "256 进制转换器", "INI 格式转换器". After that, each test finds its tool component on the rendered page. That component is LauncherTextTool by index, LauncherFourByteTool, or LauncherIniTool. The render-and-press pair is identical in all of them except for the label. It is noise sitting ahead of the part each test actually cares about. The LauncherPageTests file is getting the same kind of cleanup, with its save steps pulled into one helper.

I'll add a private static async helper, Open. It takes the Toolbox and the tool label, renders the page, presses the label, and returns the rendered LauncherPage so callers can keep using FindComponents or FindComponent on it. Returning the page rather than the tool component matters. The text tools are picked by index from FindComponents<LauncherTextTool>(), while the others use FindComponent of a specific type. A helper that guessed the component type would need generics or index parameters and would blur that difference. I'll give Open a short doc comment saying it opens the tool through the navigation, the way a user does, so the intent is written down once.

The Toolbox stays owned by each test's using statement. Open only borrows box.Context, so disposal is unchanged. Nothing about the assertions changes. The existing checks stay the proof, including the Base64 UTF-8 round trip, the JSON formatting and its parser error location, the 256-base conversions, and the INI bad-line message. They should pass exactly as before, which confirms the helper behaves the same as the inline steps it replaces.